The finish-battle handler checks stage types and battle results against names that don't match the project's `StageType` and `BattleResult` enums: `StageType.Nomal` and `BattleResult.CreatingJewelry`. Because of this, the tutorial-victory handling after a stage win doesn't run as intended. It should use the real normal-stage and success values, so normal and tutorial stages behave correctly on a win.

Right now, after the Tapjoy battle-result event, the handler checks `pDataInfo._stageType == StageType.Nomal || ... == StageType.Tutorial` before its failure and timeout handling. Later it checks `finish_result == BattleResult.CreatingJewelry` to decide whether to run the "tutorial win in stage A" path. That path looks up `GetPregameTutorialKey` for the selected stage. `Nomal` is a misspelling. `CreatingJewelry` has nothing to do with winning, so the tutorial-completion branch is tied to the wrong outcome.

Other files are being moved onto the same `StageType.Normal` and `BattleResult.Succeed` values at the same time. So I'll point this file at those names as well, instead of adding aliases or keeping local variants. I still need to check that `StageType.Normal` and `BattleResult.Succeed` are the names the enums actually define, and that `Failed` and `TimeOver` stay unchanged. A test should confirm that a Succeed result on a pregame-tutorial stage marks that tutorial complete. It should also confirm that a Failed or TimeOver result on a Normal or Tutorial stage still reaches the failure branch.